After the data channel is finalized, session control signals arrive on the finalized channel, yet the handler still decodes them through the session channel. That mismatch can break or mis-decode the replies that states rely on. Each reply should be decoded by the channel it actually arrived on.

Right now, when a received message has the SESSION_CONTROL_SIGNAL type, the handler always calls Build on m_sesssionChannel, whatever the finalization state. Once m_hasDataChannelFinalized is set, traffic probably comes through m_builtChannel. Building with the session channel can then produce a wrong signal or throw. A throw from Build inside the reader callback currently ends the reader thread as a disconnect, which is why that file is also changing to catch per-message failures. I am choosing the channel from m_hasDataChannelFinalized at the point of Build. The alternative is to re-point m_sesssionChannel at finalization, but that would blur which object is the session channel elsewhere.

The null handling stays as it is. A missing reply, or a reply of another type, still reaches HandleSignal as null, and every waiting state treats that as a failure. I still need to check that m_builtChannel is always set before the flag flips. Tests should check that a signal received before and after finalization is built by the matching channel. A second test should check that a Build that throws drops only that message and does not disconnect.